In the spectating HUD, cycling to the previous or next spectated player misbehaves when no uncaptured players are left, because the index wraps around an empty list. Cycling should instead fall back to spectating whoever is still available, so the spectator view never breaks.

The previous and next methods each fetch the uncaptured players from GetUncapturedPlayers, then decrement or increment CurrentlySpectating_Index and wrap it against uncapturedPlayers.Length. When that array is empty, the "next" path wraps at a length of zero and the "previous" path wraps after going below zero. Either way the index cannot point at a real element, and any later lookup into the array with it probably fails or leaves the camera on nothing.

The class already has SpectateAvailablePerson, which seems meant to pick a valid target when none is set. So I add an early check in both methods: if the array is empty, call it and return before touching the index. That is simpler than clamping the index to a sentinel and handling it further down. The check goes after the PlayerSlotManager animation activation, so that part stays as it is. A test should call both methods with every player captured and confirm there is no exception and that SpectateAvailablePerson is invoked.